Two problems come from how player progress is stored. First, when the two stored copies of progress are merged, each level's star count is simply taken from the target copy. A player who earned more stars on the other copy loses them, so the merge should keep the better result. Second, the last-login date is saved and read back in the device's current culture. If the player changes language between sessions, reading the date can throw. The saved date should read back the same under any language. Dates already saved by older builds must still load.

In the merge loop over episodes 1–5 and levels 1–10, `SetIntInPrefs` is given only `GetIntFromPrefs(..., false)` for each level key. The star count from the other copy is never consulted, and the existing comment says the target value is used even when it is lower. I want the merged value to be `Mathf.Max` of the `false` read and the `true` read, so the best score survives in either direction. Summing or preferring one side would be wrong, because stars are a best-result value. The loop bounds and key format stay as they are.

`setLastLoginDate` stores `DateTime.Now.ToString()`, and `getLastLoginDate` calls `DateTime.Parse`. Both use the current culture. The comment there already admits that a culture change between save and load can make this throw; a Thai calendar date read as en-US is one example. I will write the round-trip "o" format with `CultureInfo.InvariantCulture`. On read, I will try `TryParseExact` with "o" and `DateTimeStyles.RoundtripKind` first. If that fails, I will fall back to the old `DateTime.Parse`. That fallback matters because existing installs hold a culture-formatted string. Those dates still parse as written, as long as the culture has not changed since. Making every value invariant-only would break them. The empty-string check that returns `DateTime.MinValue` stays first.

For tests: saving the date under th-TH and reading it under en-US should give today's date. For the merge, a level with more stars in the non-target copy should end with the higher count. I will add `System.Globalization` for the culture and style types.